The view model's per-property validation reports the authorization-code length error for every bound property, not only AuthorizationCode. Other fields on the payment screen get flagged as invalid whenever the code is empty or the wrong length. Only AuthorizationCode should carry that error.

The indexer that takes columnName ignores which property is being asked about. It checks whether authorizationCode is non-blank and its length is between AuthorizationCodeMinLenght and AuthorizationCodeMaxLenght. If so, strErro stays null; otherwise an error is produced. So any column the view queries gets the authorization-code error when that field is invalid. That probably shows error adorners on unrelated controls and may block anything that checks errors across all fields.

The smallest fix is to short-circuit the existing condition with columnName != "AuthorizationCode". Every other column then gets null and the current rule stays as it is. I'd rather keep the length rule in one condition than restructure it into a switch, since the comment already ties it to the AuthorizationCode setter. A string literal is brittle to renames, and nameof would be sturdier if the language version allows it. A test should confirm three things: another property name returns null even with an empty code, AuthorizationCode still errors when it is blank or out of range, and it returns null at both length bounds.